When an email body contains characters such as <, > or &, the HTML version of the sent message carries them through raw. That produces broken or misleading markup, while the plain-text part is fine. The HTML part should show the body text faithfully, with URLs still turned into clickable links. The email test should cover this case.

Right now ReplaceLinksWithAnchor trims the line and wraps every URL match in an anchor. It leaves all other text untouched, so a body like "See http://localhost/news for <details> & more." ends up in the HTML part with a literal <details> tag and a bare ampersand. I can't HTML-encode the whole line before running the URL regex, because the regex's character class accepts & and would then match into "&amp;" entities. Encoding after the anchors are built would break the anchor markup. So I'll extend the same regex with an alternative for the special characters <, >, & and ". The replacement encodes each match and wraps it in an anchor only when the URL group succeeded, with the URL itself encoded too. A URL without an & keeps its old look.

In the send-email test, I'll change the body to include <details> and &. Then I'll assert that the plain-text part keeps the raw text. I'll also assert that the HTML part has the link followed by "&lt;details&gt; &amp; more."